The protected guard flag in this list control is called `isReordering`, but it is only raised while the control scrolls an item into view. The name misleads anyone reading or subclassing the control. It should be renamed to describe what it actually guards, with no change in behaviour.

Today `isReordering` is set to true only in one place. When `old < height`, the control sends `WM_VSCROLL` with `SB_ENDSCROLL` through `NativeMethods.SendMessageW`, and a `finally` block clears the flag afterwards. Nothing in that path reorders items. It is a scroll-into-view adjustment. Anyone who reads or tests the flag elsewhere would reasonably think it covers item moves, which is wrong. I'd rather rename it to `isScrollingIntoView` than leave the name and add a comment, because the field name is what readers see at every use.

The field is `protected`, so derived controls could be reading it. I still need to check the project for other uses of `isReordering` before renaming, since those would break at compile time. The rename should not change behaviour: the flag is still set before the send and cleared in `finally`, even if the send throws. A test should check that the flag is true only while the scroll message is being handled and false afterwards. It should also check that `isRemovalSuppressed` is left alone.